The scene-building code wires up two "missions", the plane flight and the ranger, by hand. Each control object gets the same pair of components: one shows the target only in its playing state, and one returns the game to a planning state and restarts when the target's script deactivates. The two copies differ only in names, states and script. Every later fix has to be made twice, and the copies can drift apart. I want this wiring defined once and reused by both missions. The resulting scenes must have the same objects, components and field values as they do today.

Right now the flight setup creates a "FlightControl" object, adds ActivatesTargetOnGameState with target set to the plane and activeState set to LevelPlaying. It then adds ChangeStateWhenTargetDeactivated pointing at the plane's transform, with targetScript "Seeker", changeToState LevelPlanning and alsoRestart true. The ranger setup repeats the same pair on "RangerControl", with the ranger, LevelPlayingRanger, "Ranger" and LevelPlanningRanger. The only real variation is five values: control name, target, active state, script name and return state. That makes it a good fit for one small static builder in the same class, taking those five arguments.

The flight control also carries a SendMessageOnStateChange ("ReadyUp") and a PlaySoundOnStateChange ("LevelCompleted"), which the ranger does not have. I considered folding those in behind optional parameters, but they are specific to the flight. I'll keep them out of the shared builder and have it return the created GameObject, so the flight code can keep adding its extras. The ranger call can just ignore the return value. The builder creates the control with Make at Vector3.zero, as both copies do today.

One subtle difference is component order on the flight control. Today the order is show, then the ReadyUp sender, then the state-return component, then the sound. After the change, the state-return component comes right after show and before the ReadyUp sender. These components are probably independent, each reacting to its own state. Still, I need to check whether SendMessageOnStateChange and ChangeStateWhenTargetDeactivated react to the same state change, in which case Unity's per-object callback order could matter. The ranger control keeps the same order. No other files need changes, since the component types and their fields stay as they are. The doc comment on the builder should describe the visible behaviour: shown only in the playing state, and back to the given state with a restart when the script disables itself.

A test should build both scenes and assert the following. FlightControl and RangerControl exist. Each has ActivatesTargetOnGameState with the right target and activeState. Each has ChangeStateWhenTargetDeactivated with the right targetObject, targetScript, changeToState and alsoRestart true. The flight control still has its ReadyUp sender and LevelCompleted sound with their target states unchanged.